The message "Die Stelle dieser Änderung gibt es nach den anderen Reparaturen nicht mehr." is written out twice in the repair run. Once it is used in a comparison, so a small typo in either copy would quietly break how lost changes are reported. The text should live in one place, shared by both uses.

Right now the repair loop builds NichtRepariert entries in two spots. For packages that failed, it compares the failure text against the literal "Die Stelle dieser Änderung gibt es nach den anderen Reparaturen nicht mehr." and passes it through when they match. Otherwise it uses the generic "ließ sich nicht ausführen" message. For the packages in durchlauf.Anwendung.Verloren, it writes the same literal again. The comparison only works because the producer of that meldung, probably inside Anwendung, happens to spell the text exactly the same way. Nothing enforces that, so an edit in one place would silently turn every failed package whose location was lost into the generic message.

I'm referring to both spots through Anwendung.GrundVerloren. The text belongs with Anwendung because that is where the reason comes from. Whatever sets meldung there should use the same member, and I still need to check that. I'm keeping the comparison a plain string equality and leaving the fallback message unchanged. A test should feed in a package whose application fails for a lost location. It should check that the reported reason equals Anwendung.GrundVerloren and does not fall back to the generic text.